When a tar entry's file name contains non-ASCII characters, the PAX extended header "path" record is written with the wrong length. The declared record length and the computed header size are counted in characters, but the record is written as UTF-8 bytes. Readers then reject or misparse such archives. The lengths should reflect the actual UTF-8 byte count.

Right now the PAX record " path=<name>\n" is built as a string, and Str_Length is taken from PaxRecord.Length, which counts characters. That value decides how many decimal digits to prepend, so IntToStr(Str_Length + 3) and the other branch are off by the extra bytes of multi-byte characters. It is then measured again to set Count, which is rounded up to a multiple of 512 for the header block. Only afterwards is PaxRecord converted with StrToUTF8 into Buf. The old comment already admits this: non-ASCII paths produce more UTF-8 bytes than the declared record size.

The fix is to measure both lengths as SBStrUtils.__Global.StrToUTF8(PaxRecord).Length. That keeps the self-counting digit logic intact while basing it on bytes, and it makes Count match BytesLen, so the stale comment can go. The length prefix is ASCII digits, so the second measurement stays consistent. A test should archive a path with multi-byte characters and check several things. The leading decimal must equal the UTF-8 byte length of the whole record. The padded header must hold all of Buf. A reader must round-trip the name. The test should also cover names whose byte count crosses the two/three-digit threshold while their character count does not.